Several helpers in the Word report generator misbehave. Asking for "Underlined" text gives plain text instead of underlined text. GoToTheTable always jumps to the first table, whatever table number is passed. The cleanup path throws if the Word application object was never created. I want underlining to work, navigation to land on the requested table, and cleanup to run cleanly even when Word isn't running. There is also an unclear comment about merged rows that should be clarified.

In the font-style switch, the "Underlined" case sets Selection.Font.Subscript to 0. That looks like a copy-paste slip from a neighbouring case, and the text never gets an underline. The fix is to set Font.Underline to WdUnderline.wdUnderlineSingle. That matches how Italic is set to 1 just above. GoToTheTable has two defects. It passes WdUnits.wdTable where Selection.GoTo expects a WdGoToItem, so I'll use WdGoToItem.wdGoToTable. It also hardcodes the count to 1 and ignores ntable, so the count should come from the parameter. Direction stays wdGoToFirst. I should check that the ntable callers expect 1-based numbering, since that is how Word counts tables.

In the quit routine, oWordApplic.Application.Quit runs with no null check, while oDoc is guarded right after it. If the application object was never created, this throws before the document gets released. Wrapping Quit in the same null check keeps the teardown order and avoids the exception. Separately, the comment near mergeCellsWdLine(newTable, 19, 1, 4) needs more detail. The later Cell(20, 1) and mergeCellsWdLine(newTable, 21, 1, 2) calls only make sense if the merge collapses those full-width rows and shifts the ones below up, so I'll say that in the comment. Tests should check three things: an underline is applied for "Underlined", GoToTheTable(2) selects the second table, and cleanup with no application object does not throw.